The team-management class and the rest of the game scripts still carry the "dalvevik" prefix on their class names, and on their fields and parameters too (dalvevikTeam, dalvevikNetworkProperties, dalvevikServer and so on). The project wants one consistent "ctg" prefix throughout, so that names match the project's naming and new code isn't written against two conventions. The rename must be purely mechanical. Team parsing, saving, deleting, console locking and the password handling should behave exactly as before, and the room's "teamList" property must keep its current string format so that existing rooms still work.

The team class holds a team's device id, name, captain, ship type, password hash, ship status, mission info and a consoleLock string. It can build itself from a serialized string and write itself back. Its static helpers (FindTeam, FromTeamList, RemovePlayer, LockConsole, UnlockConsole) and its instance methods (Save, Delete, DeleteIfEmpty) all work through a network-properties object that reads and writes the "teamList" room property. Every type reference here uses the old prefix: the class itself, its three constructors, the network-properties parameter type and the server logger used for the password and crypto diagnostics. The local and parameter names dalvevikNet and dalvevikNetProp do too.

Nothing is broken in behaviour. The need is naming consistency. The other scripts, such as the collectible, projectile and action classes, are being renamed to the "ctg" prefix at the same time. This file references ctgNetworkProperties and ctgServer.Logger, so it has to move with them or it stops compiling. The rename has to be total and in lockstep: a single leftover old type name in any file breaks the build.

I'm renaming the parameters and locals as well as the types, so that the code reads consistently. Parameter names like dalvevikNet would otherwise sit next to ctgNetworkProperties. The alternatives the code suggests are a thin subclass or a forwarding alias named the old way. Either would keep two names alive and defeat the purpose, so I'm not taking them. The constructors must follow the class name, because C# requires constructors to match it, and the overloads taking a network-properties object versus a team-list string keep their signatures apart from the type change.

I'm deliberately leaving the string literals alone: the "teamList" property key, the "extraseat" stripping in LockConsole and UnlockConsole, the ":" + playerName + ":" pattern in RemovePlayer, and the log message texts. ToString and ProcessString define the serialized form, and that form must not change, or teams saved in an existing room would fail to parse. GetType().ToString() in the log calls will now report the new class name. That is a harmless change in log output, but anything that filters logs by that tag may need a look.

There are other places to check. The remaining scripts that reference the team class, the network properties and the server logger presumably get renamed in the same sweep. Because this is Unity, MonoBehaviour classes such as ctgCollectible and ctgProjectile also have their source files and their references from scenes and prefabs to consider. Unity binds a MonoBehaviour to its script file, so the file names should probably be renamed to match and the serialized component references checked. The team class is a plain class, not a MonoBehaviour, so it has no scene binding, but its file name should probably still follow the class for consistency. I also need to search for any reflection, string-based type lookup or Resources paths that embed the old prefix, because the compiler won't catch those.

For testing, the main thing is that behaviour is unchanged. A round trip of serializing a team, parsing it back with the string constructor and comparing fields should pass as before. FindTeam should still match names case-insensitively. LockConsole followed by UnlockConsole on "extraSeat1" and "engineering" should add and remove distinct lock characters. Save on an empty team list should set the list to the single team, and saving an existing team should replace it rather than duplicate it. Beyond that, a clean build and a project-wide search returning no "dalvevik" occurrences are the real checks.